Several files carry using directives that nothing in them uses. In this file, the Monster.Common.Data import and the Wait alias are leftovers. They add noise and extra namespace dependencies. I want the dead imports cleaned out so each file imports only what it actually references, with behavior unchanged.

This file has a block of alias directives that pick out specific node types from Monster.Gameplay.Logic.Nodes: Delay, ProgressCue, Sweep, Threshold, Xor, Pass, Not, and Wait. It also imports Monster.Common.Data. As far as I can tell, nothing in the file still refers to Wait or to anything from Monster.Common.Data. I plan to drop both and leave the other aliases alone. Those aliases probably exist to settle name clashes with types of the same name in other namespaces, so they stay. I won't replace the block with a blanket import either, because that could bring back the ambiguity the aliases were there to prevent.

The same cleanup applies to the other files that carry stale imports. One case needs care. Where dropping an import makes a short name like Switch or Interfaces unclear or unresolved, I need to fully qualify the name or use the right type name instead. For this file, the test is simply that the project still compiles without ambiguity errors and that runtime behavior does not change.